In `isShowDate` in `FilterTagList`, the local variables have vague names: `dateTime`, `create` and `timeSpan`. A reader has to work out which value is the current server time and which is the furniture's activation date. Rename them so the comparison reads clearly. Behaviour must stay the same.

`isShowDate` takes the server time from `NetworkClient.Instance.SystemTime` and stores it in `dateTime`. It splits `meta.ActivateDate` on '-' and builds a UTC midnight `DateTime` named `create`. It subtracts one from the other into `timeSpan` and returns true when `TotalDays >= 0`. The names hide the meaning. `dateTime` says nothing, and `create` suggests a creation date when the value is really the activation date parsed from `ActivateDate`. I rename them to `now`, `activateDate` and `elapsed`. With those names, "elapsed since activation is non-negative" reads directly from the code.

This is a pure rename inside one method, so nothing else needs to change. The parsing, the `DateTimeKind.Utc` construction, the subtraction order and the `>= 0` bound all stay exactly as they are. Any test should just confirm the behaviour is unchanged: true on or after the activation date, and whatever the rest of the method returns before it.